While the player's shot is in flight, the enemy rows keep advancing on their turn timer. The advance should wait until the attack has finished, then move the rows forward. Otherwise enemies shift mid-attack and the hit no longer matches what the player aimed at.

The enemy force in these tests lays out blocks in rows, reads them with Row(n) and advances them on a turn timer that PlayerLoop.Run drives. I want the timer to freeze once EVENT_PLAYER_FIRED is broadcast and to resume on EVENT_ATTACK_STATE_END. The force probably needs to listen for both events through LsEventListener and gate its timer on a flag. Pausing seems better than resetting the timer on the fire event, because resetting would still let the rows move during a long attack. I still need to check whether the timer picks up with its elapsed time or starts over, and whether an end event that comes without a prior fire event is harmless.

The test should pin down both halves. After firing, with 3 seconds of loop time, row 2 must be unchanged. After the attack ends, with 0.7 seconds, the same blocks must sit in row 3 and row 0 must be empty. That last check shows the whole force stepped forward once and a new back row was not spawned straight away.